When a message history log is closed while the first write to it is still in progress, the writing thread and the closing thread can hang forever waiting on each other. Closing a bundle during concurrent logging should always let both finish, so the agent never freezes.

Right now Log checks ActiveSession for null without holding any lock, then calls ActiveSession.Log, which takes the session's own lock. SetInactive, on the other side, locks the table, closes the files and clears ActiveSession. The first write to a session also has to take the table lock to write the file headers. A writer can therefore hold the session lock and wait for the table lock while the closer holds the table lock and waits for the session. That is a lock-order inversion and both threads stop. A write can also slip in between the closing of the files and the clearing of ActiveSession.

My fix is to put the null check and the session call inside lock (this). Then every path takes the table lock before the session lock, and re-entering the table lock for the headers does no harm. The check inside the session stays in place. For the test I loop a few times over fresh bundles, running one Log thread against one Close thread, and assert that both join within a timeout. Log may throw because the table is inactive, and that is fine.